When a checked-out file is closed, the close dialog's "update server copy" option does its own check-in and re-checkout inside the dialog wiring. That behaviour should go through one shared update-server-copy operation, so this path behaves like the rest of the studio and is easier to keep consistent.

Right now, closing a checked-out file sets node.IsOpen to false and builds a CloseCheckedOutFileViewModel. That model's UpdateServerCopyCommand is an inline async lambda that awaits Checkin with a CheckinFileArgs built from node.Parent, node and the prompt comment, then awaits Checkout(node). So the update-server-copy logic lives inside the close handler as its own copy. Anything a shared UpdateServerCopy operation does, such as handling a failed check-in before re-checking out, or refreshing state, is probably skipped here. I'll point the command at UpdateServerCopy and pass the same CheckinFileArgs, so the arguments and the comment fallback stay as they are. I still need to confirm that UpdateServerCopy exists in this class with that signature and that it re-checks out the node.

The CheckinCommand and UndoCheckoutCommand stay unchanged. A test should pin down that invoking UpdateServerCopyCommand from the close prompt leaves the file checked in with the given comment and checked out again. It should also check that a null comment becomes an empty string.